The view models carry misspelled and misleading local variable names, such as a misspelled relationship variable in the invitation-accept flow. These make the code harder to read and search. Rename such locals to clear, correctly spelled names without changing any behavior.

In the invitation-accept path, the Relationship built from the invitation's BabyProfileId and the current user's Id is held in a local spelled newRelationsip. That object is posted to /tables/relationship before the invitation is updated with a PUT. The typo is harmless at runtime, but it makes grepping for "relationship" miss it. Nearby files have the same kind of problem: a tips response named interestsResponse, a response named tasks, and PascalCase names such as the local Item and the parameter EventTypeInt. So I am doing a naming-only pass across the view models, not fixing just one spot.

The fix is to rename the local to newRelationship and update its single use in the InvokeApiAsync call. The object, its fields, the endpoint, and the order of the two calls all stay as they are. The existing comment about the post happening before the invitation update still holds. Because this is a local rename, no callers are affected and no new test is needed. A build, plus checking that accepting an invitation still creates the link, should be enough.